This file spells out Microsoft.Practices.Composite.Events.IEventAggregator in full at every use, which makes the declarations long and hard to read. As part of a wider readability cleanup, I want the short type name used here, with no change in behaviour.

Right now the file names Microsoft.Practices.Composite.Events.IEventAggregator in full in four places: the _eventAggregator field, the EventAggregator property marked [Dependency], and the parameters of UnregisterEvents and RegisterEvents. Both of those methods have empty bodies. Nothing is broken. The full names are just noise, the same kind of noise I am clearing from related code, such as redundant parentheses around as-casts, unused locals, and the unclear names ibp1 and fbp1.

I'll use the bare IEventAggregator. That only compiles if a using directive for Microsoft.Practices.Composite.Events is in scope, so I need to check the top of the file and add one if it is missing. I prefer that to a type alias, because the rest of the cleanup relies on plain usings. The one risk is ambiguity. If another namespace imported here also defines IEventAggregator, the short name would fail to compile, or worse, bind to a different type. Then the [Dependency] injection would ask the container for the wrong interface. A clean build plus a check that the injected aggregator still resolves at runtime should confirm that the property type has not changed.